The fee tests seed Sam Shah's vouchers with no additional fee charges at all. Because of that, nothing checks that a voucher's extra charges appear on the FeeVoucher Details page. Nothing checks either that a charge added while editing a voucher is actually stored. I want the seeded unpaid voucher to carry a sibling discount of Rs.500, the way a real generated voucher can, while last month's paid voucher keeps none. Then the tests can cover displaying and editing additional charges, not just amounts and penalties.

Today PostVouchers builds both of Sam's vouchers with AdditionalFeeCharges set to an empty array. The unpaid one is Rs.1500 with a Rs.200 late penalty. The paid one has Receivable 0. With no charge ever present, the details page has nothing to render in its additional-charges section. The edit flow also only exercises the late penalty. A regression in listing or saving charges would go unnoticed.

I'll make AdditionalFeeCharges depend on the paid flag. The paid voucher stays empty. The unpaid one gets a single anonymous object with Amount 500 and AdditionalFeeChargeType set to AdditionalFeeChargeTypes.SiblingDiscount. That needs the Custom.Enums namespace imported. Using the enum rather than a raw integer keeps the seed aligned with the type the tests compare against. I'm deliberately not touching Receivable, ReceivableBeforeDueDate or ReceivableAfterDueDate. Existing assertions depend on those amounts, and this is seed data describing what the generator leaves behind, not a recomputation. The doc comment needs a note about the discount so the fixture description stays accurate.

In FeesTests, the details-page check should pin down the row format: index [0], then a "Sibling Discount" label, then "Rs.500". That confirms the enum maps to its display name and the amount is formatted. The edit scenario will add an Annual Fee of 3000 alongside the penalty change to 300. After deletion, the archived voucher in FeeVouchers/Deleted should contain an AnnualFee charge of 3000. The type index "[1]" in the edit script relies on the seeded discount already sitting at [0].